Constructing the AudioFactory does not reliably give it the audio mixer. The mixer settings are loaded from their config asset reference and then blocked on, and the constructor can stall or throw before the load has finished. The factory should have its mixer ready as soon as it is built.

The constructor resolves IConfigLocator from the Reflex container and asks it for the AudioMixerSettings asset reference. It calls the reference's LoadAsset, which is an older Addressables entry point, and then forces a result through GetAwaiter().GetResult(). That awaiter is not a real synchronous wait on a Unity async operation. On the main thread the operation usually has not completed when GetResult runs, so the call probably throws or blocks. I want to keep the constructor synchronous, because the container builds the factory directly and an async init step would change how every caller gets it. So I will load through Addressables.LoadAssetAsync with the same reference and call WaitForCompletion, which is the supported way to block on an Addressables load. The result still reads mixerAsset.

One edge case needs a look. If TryGetConfigAssetReference finds no config and returns null, the load fails and the constructor throws. I am leaving that as it is. I am also not releasing the handle, so the settings asset stays loaded for the factory's lifetime, which is probably what we want. A test should build the factory from a container and check that the mixer it ends up with is the mixerAsset of the configured settings and is not null, all without awaiting anything.